The TIFF reading code is very hard to follow because its names say nothing about TIFF. Directory entries expose members like TestPlugin, IncreaseDrive, LoadServer and ProcessVector. Page methods are called JoinToolbar, GeneratePackage, UpdateServer and PrintGroup. Field types and tags have names like userDataSet, outputCount, addressInitialized and windowMap. Anyone checking how strips, tiles, color maps or bits-per-sample are parsed has to work out the meaning from the control flow. Please give these members names that match the TIFF concepts they stand for. Parsing behaviour must stay exactly the same.

The page class keeps a dictionary of directory entries keyed by tag. It has a handful of internal methods that pull data out of that dictionary. JoinToolbar checks whether one pair of tags is present and, if so, hands off to GeneratePackage. Otherwise it falls back to another pair and reads the strip layout. GeneratePackage and ReadStripLayout follow the same pattern. They build an array sized by ProcessVector. If that size is 1, they take LoadServer directly as the value. Otherwise they seek to LoadServer and read each element as a 32-bit value when IncreaseDrive equals outputCount. Read this way, the pairs are plainly TileOffsets/TileByteCounts and StripOffsets/StripByteCounts, ProcessVector is the entry's count, LoadServer is its value-or-offset field, and outputCount is the Long field type.

The rest of the class maps just as cleanly. UncheckConnection allocates ProcessVector bytes, derives a colour count by dividing by three, and reads two-byte samples, so it is the colour map reader. UpdateServer and PrintGroup read short-or-long arrays into primaryTagValues and secondaryTagValues. Given how the reader calls them, they are BitsPerSample and ExtraSamples. On the reader side, JoinToolbox parses the header and directories. It stores each entry under TestPlugin, its tag. It then runs the bits-per-sample and extra-samples passes, runs image data only when loadImageData is set, and runs the colour map only when loadColorMap is set. Its entry parser reads a Short with count 1 as a 16-bit value and skips two padding bytes. For the Rational type it seeks to currentBaseOffset plus the value and stores numerator over denominator in LoadView.

So the problem is purely naming. Nothing is broken, but every name misleads. I rename along TIFF lines. The entry members become Tag, FieldType, ValueOffset, Count and RationalValue. The field-type members become Ascii, Short, Long and Rational. The tags get their TIFF names. The page methods become ReadImageData, ReadTiles, ReadColorMap, ReadBitsPerSample and ReadExtraSamples. UncheckStore becomes Entries. On the reader, CheckDeployment becomes Pages and JoinToolbox becomes Read. I could leave the names and add comments, but comments drift, and the call sites in the reader would stay unreadable. Renaming fixes both at once. I leave the private fields primaryTagValues and secondaryTagValues alone for now, to keep this step limited to the members other classes touch.

The key constraint is that the numeric values must not move. The TiffFieldType doc comment describes the layout explicitly: start at 2, then 3, 4 and 5, with 0 left unnamed. I keep Ascii = 2 and Short = Ascii + 1, with Long and Rational following implicitly, and I update the comment to the new names. The TiffTag enum needs the same care. Its members must keep their current numeric values, since they are compared against raw tag numbers cast from the file. I still need to look at that enum's definition when renaming it.

Because these are internal members, everything else in the assembly that references the old names has to move with them. That covers the directory-entry class, the reader's Read method and entry parser, and the enums. Other consumers of Pages, Entries or the page readers probably exist elsewhere in the PDF image code, so I should search the project for every old identifier before building.

A test should pin down that parsing output is unchanged. It should load a strip-based TIFF, including a single-strip file where the offset sits inline. It should also load a tiled file, a palette image with a colour map, and a file whose BitsPerSample has count 3 stored as Short. For each, it should compare the offsets, byte counts, colour map bytes and sample values against known values. A small assertion that Short, Long and Rational equal 3, 4 and 5 would guard the enum against reordering.